Stick input scripted by the trailer capture rig does not reach the game. InputService's per-frame reset runs after the rig writes the stick values and zeroes them, so scripted movement and looking never show in the footage. The rig's input should survive each frame. Separately, a comment names the wrong idle state for when StartRun is called.

TrailerCapture is a MonoBehaviour that is installed at runtime, and it sets stick values on the input layer each frame. InputService's Update resets those stick values. With no ordering between the two scripts, the reset can run after the rig has written, so the rig's values are wiped before gameplay reads them. The direct fix is to give TrailerCapture a DefaultExecutionOrder of 100. That places its Update after InputService's, assuming InputService keeps the default order, which I should confirm. I choose this over changing InputService's reset, because that reset is shared by all real input and should stay as it is. One edge case is anything else that reads the sticks in Update after order 100. It would see the rig's values on the same frame, which is what we want.

While in this file I am also correcting the comment in the wait loop. StartRun runs while the state is Boot or Menu, not Loading. The loop's 15-second guard is unchanged. A test should drive a scripted stick value through the rig for one frame and check that gameplay reads a non-zero value.